The MainForm partial class no longer hangs together. Several of its parts each declare the same members: the Closing flag, refreshTimer, guruCom, busyCount, closingJob and the GetSystemTime import. The same runtime state also goes by different names in different parts. In the pilot-file watchdog and the CanSteer demo handling it appears under short, unclear names such as AppState.xt, AppState.xw, AppState.bl.yj, RuntimeFlags.ip, RuntimeFlags.it and vr(). Each member should be declared once, and each piece of shared state should use one readable name across all parts, without changing behaviour.

This part of MainForm holds the watchdog that runs on each refresh tick, plus the CanSteer demo handling. The watchdog checks for BackInfoPilot.cs under a directory taken from AppState.bl.yj. On a miss it increments AppState.xt and starts shutdown once the count exceeds 3, stopping the timer first. A hit resets the count to 0. If pilot mode is on, it checks the file again and counts misses in AppState.xw. Past 3 misses it shows message 58/543, clears AppState.bk.ye, clears ModesWorkSystem.Pilot and RuntimeFlags.ip, and calls vr(). The demo handler sets RuntimeFlags.it to match DemoMode == 1 before writing the autoguide frame. The top of the file also declares its own backgroundThread and BackgroundThread, along with Closing, refreshTimer, guruCom, the coredll GetSystemTime import, busyCount and closingJob.

The problem is that MainForm is partial, and other parts declare the same things. At least one other part has its own Closing, refreshTimer, guruCom, busyCount, closingJob and GetSystemTime. A partial class cannot declare a member twice. The naming has also drifted. The mode-recompute method in another part already writes RuntimeFlags.UseSimulatorCanSteer, while this file writes RuntimeFlags.it. That method also sets a pilot flag, ShowLinePilot, and clears it when Pilot is off. That looks like the same state this file calls ip, so I plan to bring both under PilotEnabled. I read vr() as probably that same recompute method, so it becomes ApplyModeSettings here.

I'm choosing to strip the duplicate declarations from this part and the other parts rather than keep this file's copies. Scattered copies are exactly what caused the drift, and the shared fields should live in one place. Which part ends up owning them, with which initialisers, still needs a look. For example, one copy of Closing has an explicit false initialiser and this one has none. For the AppState members I rename at the use sites: xt becomes MissingConfigCount, xw becomes MissingPilotConfigCount, bl.yj becomes Paths.ConfigDirectory, and bk.ye becomes KeyState.HaveKeyValid. The declarations themselves are in files I still have to update to match. I leave RuntimeFlags.ir as it is, because I don't yet know what it means well enough to name it.

Behaviour must not move. The comparisons stay at > 3, so the fourth consecutive miss triggers. The resets stay at 0, the second File.Exists check stays, and the timer is still stopped before the blocking shutdown. The pilot branch still clears Pilot before applying settings, so it normally fires only once. The comments that mention the counters by name need updating to the new names, or they will mislead. Other callers of the old names across the project also have to be found and switched.

A test should pin down the watchdog counting. Three consecutive missing-file ticks must not shut down, a fourth must, and a found file must reset MissingConfigCount to 0. The same holds for MissingPilotConfigCount while Pilot is on. When that second threshold trips, Pilot and PilotEnabled both end false and the mode settings are reapplied. For the demo path, DemoMode == 1 must set UseSimulatorCanSteer, and any other value must clear it.